The job-loading test breaks whenever the loading screen's title changes, because it expects the exact text "РУССКИЙ ВОЯЖ: ПИТЕР". The test should still confirm that a title label appears in its usual place during loading, without depending on which job or wording is displayed.

Right now the test waits through the fade, checks that fade.color.a has dropped below 0.7f, and then asserts in a single line that both "ЗАГРУЗКА . . ." and "РУССКИЙ ВОЯЖ: ПИТЕР" were drawn. The loading caption never changes, so that half of the check is fine. The title half is the problem: it pins a specific job's name, which probably comes from data and can vary, so the test fails for reasons that say nothing about the loading screen. Changing Drawn to match a prefix or a loose pattern would still leave the test tied to the wording.

My plan is to keep Drawn("ЗАГРУЗКА . . .") as its own check and handle the title separately. I'll search Engine.Drawn for an entry of kind "Label" at rect.x == Screen.width / 2 - 160 and rect.y == 15 whose text is neither null nor empty. That still proves a title is drawn at the expected spot, and it also catches an empty string. The downside is that it now depends on the label's layout coordinates, so if the layout moves, this check has to be updated along with it. The check for the load_help image and the assertion on loads stay as they are.